The role management class and several sibling classes in the eWarehouse.Master namespace use local names that hide what they hold. The NLogger instance in every method is called "additional". The sort expression in GetAllRole is called "sortDesc" even when it sorts ascending. Elsewhere there are names like "ra", "ra1", "useroptional", "usever", "trsnOrderNo" and "lstCompany1". This makes the code harder to read and review, and the wrong sort name misleads. The wanted outcome is descriptive local names throughout, with no change in behaviour, logging or query results.

Every public method in this class (GetAllRole, Add, Edit, Save, Update, Delete, GetDependantValues, CheckDuplicateRole) follows the same shape. It wraps the body in a using block that creates an NLogger from the tenant code, the current method and its arguments. It runs the work in a try block, and in the catch it calls logError on that object and rethrows. The variable holding the NLogger is named "additional", which says nothing about its purpose. Anyone reading a catch block has to look up to the using statement to see that "additional.logError(ex)" is the logging call. Renaming it to "logger" makes every catch block self-explanatory.

GetAllRole has a sharper problem. It declares a SortExpression over MstRole called "sortDesc" and sets it to descending CreatedOn by default. The sortBy/sortOrder chain then reassigns it for rolename, roledescription, createdon and modifiedon. Whenever sortOrder is "asc", the variable holds a ListSortDirection.Ascending expression, so the name "sortDesc" is wrong for those paths. I'll call it "sortExpression" and pass it to _repoRole.Get under that name. The branching, default and filter expression stay as they are.

I could go further here. The repeated if/else tree could collapse into a lookup keyed on the column name, and "throw ex" could become a bare "throw" to keep the stack trace. Both would change more than names, though, and the second alters what callers see in exceptions. This task is meant to carry no behaviour change, so I'm keeping it to renames only. That keeps the review simple: each hunk should be a pure identifier substitution.

The same cleanup applies in the other classes that change alongside this one. In GetRoleAuthorizations the NLogger becomes "logger" too, and the two intermediate joins "ra" and "ra1" become "roleAuthMenus" and "roleAuthMenuRoles". That tells a reader what each join combines before the Select builds RoleAuthorization objects. In the login flow, "useroptional" holds the first matching MstUser and "usever" holds the AppUser built for the JWT, so "firstUser" and "appUser" fit. "lLoalization" becomes "localization". In the receipt confirmation code, "trsnOrderNo" becomes "transactionOrderNo" wherever it is read. In the company lookup, "lstCompany1" becomes "otherCompanies". Each rename must catch every use in its scope, or the build breaks.

There are edge cases to watch. The new name must not clash with anything else in scope. If a class already has a field or property called "logger", a local "logger" would shadow it quietly, so each class needs a quick check. Lambda parameter names inside the expressions (p, u, rauth, r, x) stay unchanged, since they are short-lived and conventional. String keys such as "TenantCode", "RoleId" and "CallFrom" must not be touched, because they are data, not identifiers.

Since nothing observable should change, a test should pin down existing behaviour, not new behaviour. For GetAllRole, that means the ordering returned for each sortBy/sortOrder pair, including the null or empty sortBy default of descending CreatedOn. A test that makes the repository throw should confirm the exception still reaches the caller after being logged. For the other renamed spots, the existing tests for role authorizations, login and receipt confirmation should pass unchanged, and a clean compile is the main check that no reference was missed.